The fields that hold the application server's connection details are named g_valueA and g_valueB, and ServiceWrapper's constructor parameters are valueA and valueB. Nothing shows that one is the host and the other the port. Readers have to trace the code, or read a doc comment, to learn this. The names should say what the values are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer later passes the same fields back into Set_Appserver. ServiceWrapper concatenates its arguments into net.tcp://valueA:valueB/ plus the contract name, so the first value is plainly the host and the second the port. Only its summary comment says so. I rename the fields to g_host and g_port, and the wrapper's parameters to host and port. Once the names carry that meaning, I trim the comment's sentence about valueA and valueB.

I leave Set_Appserver's public parameter names alone for now. Renaming them could affect callers that use named arguments, so that needs a check first. This is a pure rename with no change in behaviour. The existing tests should pass unchanged, and I check that nothing else references the old field names.